The confirm bubble group over a building offers only a flip button. Players have no way to accept or cancel the pending action from it. It should show a confirm button and a cancel button that run the given callbacks. The flip button should appear only when a flip action exists.

Right now ShowConfirm builds its group through ShowCustom with a single flip BButton bound to _doFlip and a null second slot. So _onConfirm and _onCancel are taken in but never reach a button, and the flip button is made even when _doFlip is null. I want three slots: ok on the left bound to _onConfirm, cancel on the right bound to _onCancel, and flip in the middle only when _doFlip is non-null. Otherwise the middle slot stays null, so confirm and cancel keep fixed positions. Other callers of ShowConfirm, and the icons it uses, probably still need a look to check they cope with the new layout.

The test should call ShowConfirm with recording callbacks for confirm and cancel and a null flip. It should tap each button through OnTap on its IconBubble and assert the order is "ok" then "cancel". That needs a way to reach each button, hence GetConfirmBubble and GetCancelBubble on Bubbles. The test also keeps the existing checks: a second ShowConfirm returns the same group, the group sits at 1.15 on y, and the hide delay still works.